When a file is attached, the extension whitelist misbehaves. AAC audio files are rejected because the list spells the extension wrong, and files with no extension are accepted as if allowed. Only the listed media types should pass, with AAC among them.

Right now `extension_ok` is found by testing whether an allowed entry `EndsWith` the file's lowercased `fileInfo.Extension`. That is a suffix test, not an equality test. When a file has no extension, `Extension` is an empty string, and every entry ends with "". `Array.Find` then returns ".jpg", and the file is treated as allowed. Separately, the list has ".acc" where ".aac" is meant, so real AAC audio never matches.

I am switching the lambda to an ordinal `Equals` and correcting the entry to ".aac". I am not special-casing the empty string, because a suffix match has no real use here: `Extension` already includes the dot, so an exact comparison against the lowercased value says what is meant and closes every partial-match case at once. Case-insensitivity still comes from `ToLower`. A similar list probably exists elsewhere in the app and needs a look for the same typo. Tests should check these cases: a file with no extension is rejected, ".aac" and ".AAC" are accepted, ".acc" is rejected, and a listed type such as ".jpeg" still passes.